The mobile menu scripts are hard to read. They use throwaway names such as `a`, `tmp`, `cLvl` and `completeTexture`, copy `menuRect` into a local only to hand it to `BeginArea`, and in some menus pass bare indices where named button constants exist. In the play menu, a reader can't tell what the boolean deciding the page scroll means, or what the texture drawn next to a level's score is for. The names should say what each value is and the pointless copies should go, so the menus are easier to maintain. Nothing should look or behave differently to players.

In the play menu's setup, a local `bool a = true` decides which branch sets `scrollPosition` and `scrollGoal`. When it is true, the view starts one page away from the current page and has a goal on that page, so the menu animates into place. The other branch handles the non-animated case. Nothing about `a` says this, so I'll rename it `slideIn`. The value stays `true` and both branches stay as they are, so the behaviour is identical. This is a naming fix only. I am not reworking the scroll logic.

In `OnGUI`, `menuScrollRect` is a plain copy of `menuRect` that is never modified before `GUILayout.BeginArea` receives it. `Rect` is a struct, so the copy adds nothing, and I can pass `menuRect` directly. The level row does something similar: `cLvl` only aliases `lvlNum`, so I'll index `scoreMatrix` and `completeMatrix` with `lvlNum` directly. `completeTexture` isn't always the completion texture. It can be `bestTexturePC` or `voidTexturePC`, and the existing comment already calls it the badge. Naming it `badge` matches that. The selection stays the same: `complete == 1` with a score under 10000 gives `completeTexturePC`, 10000 or more gives `bestTexturePC`, and anything else gives `voidTexturePC`. The dangling if/else nesting doesn't change either.

The same patterns show up in the sibling menus, so they get the same treatment in the same pass. Endless, Multi, Stats and Credits each copy `menuRect` into a local used only for `BeginArea`, or construct an equivalent `Rect` from its fields, and those copies can go. Help is different, because it really does modify its copy by setting x to 0 and width to `Screen.width`. That copy stays and is renamed `wideRect`. Endless and Credits pass literal indices to `buttonLabels`, `onClick` and `getButtonPos`, and I want those to use the `BTN_*` constants. For Endless I have to check that `BTN_ENDLESS1` through `BTN_ENDLESS3`, `BTN_DIFFICULTY` and `BTN_BACK` equal 0 to 4. For Credits I have to check that `BTN_BACK` is 0. Stats and Records size their arrays from `Button.NUM` and `CheckAchievements.ID.ACH_COUNT`, and those counts probably need confirming as 1, 6 and 20. The Records comment should drop the hard-coded "0 to 19".

No behaviour should change, so a test only needs to confirm that. The play menu should still slide in from the neighbouring page for both page 0 and page 1. Badges should still pick the right texture for incomplete levels, completed levels with a score of 9999, and completed levels with 10000. The Endless, Credits and Escape buttons should still route to the same handlers as before.